The BioGun breaks once it has stopped firing. Ending an action releases its beam sprites and clears the array, so the next time the gun starts an action the update routine fails on a null array. The gun should be able to start and stop firing any number of times.

Its aim check is also wrong near north. It compares yaw angles with no wrap-around, so a muzzle at 359° aimed at 1° counts as far off target and doesn't fire. Both problems should be fixed.

Right now shootSprites is filled in Awake. OnEndAction removes each sprite and then sets the array to null. OnBeginAction only gathers the ParticleEmitters and starts OnUpdateAction by name. After the first end, a later begin reaches OnUpdateAction with a null shootSprites, and reading shootSprites.Length fails, as the existing comment in OnEndAction already admits.

I want OnBeginAction to rebuild the sprites when the array is null. Each one is made through the GunSpriteManager's SpriteMgr.AddSprite, using the ShootProps object, a zero offset and the ShootSpriteCoords size, and then hidden. The null check keeps the first begin after Awake from adding a second set on top of the ones Awake made.

I choose this over keeping the sprites alive across end and begin. The release in OnEndAction is deliberate, and rebuilding keeps the manager free of sprites for idle guns. The other guns with the same pattern, MachineGun and LaserTower, should get the same guard. I also update the OnEndAction comment, since the problem it describes no longer exists.

For the aim check, subtracting raw eulerAngles.y values gives differences near 360 when the true difference is near 0. Mathf.DeltaAngle returns the signed shortest difference, and taking its absolute value against ShootTargetAngle fixes the wrap. The same fix belongs in the other guns' yaw checks.

A test should run begin, end, begin and check that OnUpdateAction runs without error with ShootProps.Length sprites. It should also check that yaws of 359° and 1° count as within a small ShootTargetAngle.